The receipt and payment sheet services (ZP, and alongside it RV, RP and FG) each hold their save-time hooks in one large class body, mixed with the sheet-creation and approval mappings. These hooks recompute the sheet total, stamp each line's coin_no from pay_way, build footer rows and fill the master DTO after a save. We want these services defined across more than one source file, so the hooks can be kept and maintained apart from the rest. Save behaviour must not change. The JSON converter attributes on the DTOs must keep resolving to the shared converters no matter what else is declared nearby.

Today ZPAppService is a single non-partial class deriving from BaseSheetAppService. Its body holds the constructor, which sets up _sheetNoSrv. It also holds the CreateNewMaster, CreateUpdateMaster and CreateApproveMaster mappings and the property lists. Next to these sit a group of hooks. GetMasterDTO returns an empty ZPMasterDTO, and GetFooterDTO returns an empty list. BeforeNewSave and BeforeUpdateSave each call the base step, copy master.pay_way into every line's coin_no and replace master.sheet_amt with the sum of the lines. DealNewReturnMasterDTO and DealUpdateReturnMasterDTO copy sheet_no, operator, time_stamp, sheet_amt and print_num back onto the DTO. The new-save mapping also copies pay_way and sup_no.

The need is structural. I want the hook group to live in its own part of the class, so I mark ZPAppService as partial and take the hooks out of this body. The same treatment applies to RVAppService, RPAppService and FGAppSerivce, which share the same kinds of overrides. FG also moves its constructor and _sheetNoSrv field out of the main body. In ZP I keep the constructor and the creation mappings where they are. I could instead move everything into a shared base class or a helper. But the hooks differ per sheet type: RV builds a "合计" footer row and ZP builds none. The hooks also touch per-entity fields, so a common base would need flags or virtual knobs. A partial class keeps each service's behaviour exactly where it is, only split across files, with no change to the override chain.

The moved hooks must be carried over verbatim, because the whole point is that nothing observable changes. Three details are easy to lose. First, BeforeNewSave treats a null line amount as 0 and starts the total at 0, so a sheet with no lines gets 0. Second, BeforeUpdateSave adds item.sheet_amt without a fallback, so one null line makes the total null. That asymmetry deserves its own look rather than a quiet change during a move. Third, the base call comes first in both save hooks, so the coin_no and total assignments are not overwritten by it.

The DTOs declared in this file use attributes that refer to Common.EvmetorDateTimeConverter and Common.EvmetorDecimalConverter. The short Common name depends on lookup walking outward from EVMETOR.ESHOP5.Application.Fim. Once more code is declared in and around this namespace, something else named Common could probably be found first. So I qualify the attributes fully as EVMETOR.ESHOP5.Common on work_date, sheet_amt and oper_date. The serializer output then stays the same. The other DTO files that use the same short form likely need the same check.

Other things have to change too. Each moved override must appear exactly once across the parts of the class, or the build fails with duplicate members. Each part must also be partial, in the same namespace and with the same generic base. I also need to check that the using directives the hooks rely on, such as List and the entity types, are present in whichever file receives them.

Tests should pin current behaviour before and after the split. For a new ZP save, lines of 100, null and 25.5 give a master sheet_amt of 125.5, every line's coin_no equals pay_way, and the returned DTO carries pay_way and sup_no. For an update save, the total is recomputed from the full details list and the returned DTO does not set pay_way. GetFooterDTO returns an empty, non-null list. A round-trip serialization of the master DTO should show the dates and amounts still going through the Evmetor converters.